When the database server is unreachable, opening a connection hangs for hours instead of failing promptly. The connection timeout is meant to be a short wait in seconds, so an unavailable server should produce an error after a brief, reasonable delay.

The method builds a SqlConnection from a concatenated string that includes "Connection TimeOut = 15000". The comment right above it says Connection TimeOut is in seconds, so 15000 works out to a wait of over four hours. That value was probably written as if it were milliseconds. When DBServerIP is down or unreachable, any caller that opens this connection blocks for that whole time before the exception surfaces. I'll change the value to 15, which is the 15-second wait that was almost certainly intended.

I'm deliberately not touching the rest of the string. The comment notes that plain concatenation lets ';' or '=' in values alter other keys. Moving to SqlConnectionStringBuilder would address that, but it's a separate concern and a larger change. The timeout only affects how long opening a connection waits, not command execution. A long-running query is governed by CommandTimeout elsewhere, and that still needs a look. A test should assert that the built ConnectionTimeout is 15, and that opening against an unreachable host fails within roughly that window.